Two places that build the metadata tree each keep their own private way to find a schema, table or column by name and to attach description, mapping and lineage properties. The copies have drifted. One matches a property leaf that happens to share a schema or table name. Another fails on a null description instead of skipping it. I want a single, consistent rule for finding named children and adding property leaves, shared by both builders, so that lookups and empty-value handling behave the same everywhere and later fixes only need to happen once.

In this file, addProperties hands each tag value to a private addProperty, which adds a property child only when the value is not null or empty. The column-resolving code walks from the database to a schema, then a table, then a column through a private findChild. findChild returns the first child whose Name matches, skips property leaves, and when bTable is set also requires isTable. Both helpers are small and correct here, but the other builder keeps its own copies with different rules. Its addProperty tests value.Length, so a null value throws instead of being skipped. Its findTable and the loop in placeClass compare only Name, so a property leaf whose text equals a schema or table name can be taken for the real node. The loop in placeClass also has no break, so it keeps the last match rather than the first.

The cause is duplication. Each builder grew its own traversal over ChildNodes, and they disagree. The fix belongs on TreeDataObject itself. A getChild(name, bTable) method carries the stricter findChild semantics, and an addProperty(value, type) method carries the IsNullOrEmpty guard. Both builders call these and drop their private helpers. I considered making the helpers in this file internal and calling them from the other builder, but the behaviour is about the node's own children, so an instance method on the node is the natural home and can read m_childNodes directly.

For this file the behaviour should not change. getChild is findChild moved onto the node, and the new addProperty is the same as the local one. The other builder changes in three ways. Null values are now skipped. Table lookup becomes database.getChild(schema, false) followed by schema.getChild(table, true), so it now requires isTable and ignores property leaves. placeClass takes the first non-property schema instead of the last match. I think these are all improvements. One still needs a look: a table node that is not isTable would no longer be found, and placeClass would then create it again. I need to check which node types the select path can meet.

Edge cases: a three-part name goes through database.getChild, while two-part names fall back to table.Parent. A missing schema must give null and not throw, and the new ternaries keep that. Duplicate names resolve to the first non-property child.

Tests should pin down the following. A null or empty value adds no child. Lookup skips a property leaf that has the same name as a real schema. With bTable set, only table nodes match. Column resolution still returns the same node for one-, two- and three-part names.